When converting the reply to get a custom application setting into the SDK structure, the reply's Result field is dropped. Callers cannot tell whether the request succeeded. The Result should be copied across along with the other mapped fields.

The conversion builds a field map called messageC. It is a two-column string array with three rows. Each row pairs an AppResExtGetCustomApplicationSetting field with its ResGetCustomApplicationSetting counterpart: AppButton, Kind, and ApplicationGroupingSettingList. The comment above the map says plainly that any reply field not listed is not copied into the SDK structure. Result is not listed, so it never reaches the caller. The fix that matches the code is to add one row for Result and change the array's declared first dimension from 3 to 4. A C# rectangular array initializer has to match its declared size, so the count must change along with the row. I also need to update the "Three rows" comment so it matches.

I assume the names on both sides follow the same Type.Field pattern as the existing rows. I should probably check that ResGetCustomApplicationSetting really has a Result member whose type the mapping routine can copy. A test should convert replies that carry both a success Result and a failure Result, and confirm each value shows up in the SDK object. It should also check that AppButton, Kind, and the grouping list still come through.